The tax-credit reading for a year no longer builds against the data model. The usage table's second link to the tributes table, the origin tribute, now carries a descriptive name instead of the numbered one. Credits with codes starting "66" or "67" must still load with both linked tributes.

The query over db.tributiutilizzo keeps usages whose tribute belongs to the current company (InfoGlobali.IdAziendaCorrente), falls in the given year with Mese 0, and has a code starting with "66" or "67". It eager-loads two links to tributi: the usage's own tribute and the second one, which was called tributi1. The model probably now names that second navigation after its foreign key, tributi_IdTributoProvenienza. The old name no longer resolves, so the Include breaks.

I only change the second Include to the new name. The filter and the first Include stay as they are. I considered dropping the eager load and reading the origin tribute lazily. That would change when data is fetched and could leave it null inside the foreach, so I keep the explicit Include.

The loop body, and any other code in the project that still uses tributi1, probably needs the same rename, so I have to search for it. A test should check that a credit whose origin tribute is set comes back with that navigation filled in.